In BeanSession, cursor and scroll handling for held keys misbehaves. Holding the left key does not move the view at all. Scrolling down past the limit snaps to the wrong position. The right-key branch computes the cursor from an undefined divisor. All three should behave consistently.

In the vertical branch, once ScrollTargetY goes past OriginY+61 it gets set to OriginY+88. That means the clamp puts it further past the limit it just checked, not back onto it. The fix is to set it to OriginY+61, the same bound the condition uses. In the left-key branch (KeysHeld index 5 or 92 depending on Main.isPC), OffsetX is reduced by 0, so nothing moves. It should move by 6 to match the +6 in the right-key branch. Otherwise the OffsetX<-9 check can never trigger from this key.

The right-key branch divides Width by y when computing CursorX. The other CursorX calculation here uses Width/8, and it's unclear what y is even meant to be here. So I'll use 8 to keep both horizontal branches the same. I'm not changing the wraparound values like the OffsetX>191 to -96 reset.

One thing I notice and am leaving alone: the right-key index on PC is -25. That would be out of range for an array, so it probably needs a look.

A test should check three things. Holding left lowers OffsetX by 6 per tick. Scrolling past the limit clamps to exactly OriginY+61. CursorX equals OffsetX-Width/8 for both directions.